A LibraryTests test drives the PopUpCalc calculator popup by reaching into it directly. It reads the display field and clicks the buttons one by one, much as MainWindowTests already does in its own private helpers. That logic should live in one place, so a change to the calculator's control names only has to be fixed once.

In LibraryTests, the modal callback gets the PopUpCalc and reads the display with Ui.Text on the "oDCDisplayZ" SingleLineEdit. It then loops over "oCCBPlus", "Button3", "oCCBEquals" and "oCCSaveExitButton", clicking each PushButton. MainWindowTests already has private Press and Display helpers that do exactly this, so the two copies can drift apart. My plan is to make those two helpers internal and call MainWindowTests.Display and MainWindowTests.Press from LibraryTests.

Another option is a new shared helper class. Loosening the access on code that already exists is smaller, and both test classes probably sit in the same assembly, so internal is enough. Press takes params string[], which keeps the call to a single line. The behaviour stays the same: the display is read before any click, and the buttons go in the same order. The test still expects "12." after WM_LBUTTONDBLCLK.